Several private helpers in the Tell data class have misleading or misspelled names. The field-building method is called DefindField, and its flag is called defindedTime even though the flag really says whether the operation is an update, which stamps EditTime, or an insert, which stamps RegTime. The Excel import callback has the bare name Action, which is easy to confuse with the delegate type. Comments in this file and in the contact-editing form refer to these names. I want clear, correctly spelled names that say what each helper does, with no change in behaviour.

Right now every write path in the Tell class goes through one private builder, DefindField(item, defindedTime). That covers Insert, InsertPartial, Update and UpdatePartial. The builder trims Name, Phone, Mobile, Fax, Group and Desc. It adds a timestamp field and UserID. The boolean picks which column gets the timestamp: true writes EditTime, false writes RegTime. The insert paths pass false and the update paths pass true. So the flag means "this is an update", but its name, defindedTime, suggests something about time being defined. It has a typo, and readers have to reverse-engineer it from the ternary.

I'll rename the method to DefineFields and the parameter to isUpdate. The plural matches what the method returns, a List of DBQueryField. The new parameter name makes the ternary read naturally: isUpdate ? "EditTime" : "RegTime". I thought about splitting it into two methods, or passing the column name in directly. That would change the call sites more than a rename does and duplicate the field list. A single well-named flag keeps the one source of truth for the trimmed fields.

The import callback Action(List<ExcelRow>, bool) is passed to the ExcelData constructor alongside the caption array. Calling a method Action invites confusion with System.Action. I'll call it ImportRows, since it walks the rows, inserts or overrides, and marks failures per row. The comment above the wizard setup says the field order fixes the value positions that Action reads, so it has to name the new method. The method is private and referenced only here, so a rename should be safe. I'll still let the compiler confirm nothing else binds to it.

Three comments name DefindField: the note in CheckDuplicate about trimming the name, the note inside the import loop about matching the trimmed name, and one in the contact edit form in the Tools namespace saying Tell.DefindField trims every field. All three need to follow the rename, or they will point at a method that no longer exists. The Chinese summary on the method ("定义字段") still fits and can stay.

This fits a broader naming cleanup going on around it. Reminder's perosnID parameters are getting corrected to personID. The GetCloseDBWithoutSigning and SetCloseDBWithoutSigning wrappers give way to direct calls to EnsureConnectionOpen and RestoreConnectionState. The delete check compares against TellDeleteState.OK instead of 0. A local called where that holds a whole SQL statement becomes sql. None of those touch this file's logic, but they are the same kind of change. I shouldn't mix any behavioural edits into the Tell rename.

Behaviour must stay identical, and that is what a test should confirm. After Insert, a record should carry RegTime and the trimmed strings. After Update, it should carry EditTime. Each should carry the current user's ID. The null rule still holds: every string property must be non-null because Trim is called on each. An Excel import with overrideExist both true and false should give the same per-row results as before. Since these are private renames, a clean build plus these round-trip checks is enough.